The industrial waste node service inspection tests cover inspection types but never record an actual inspection against a node. Please add coverage for the full lifecycle. That means adding an inspection for a node and attaching an observation with a severity, a photo on the observation, a report on the inspection, a sample unit, a detail, a linked component and index history. It also means reloading everything, updating a reference number and deleting. Check along the way that the mirrored asset inspection follows the node inspection on add, update and delete. This record is what the rest of asset management reads, so a regression there would go unnoticed today.

The test class covers inspection types well: it creates them, reloads them, changes a description and deletes them, checking that a reload returns null afterwards. It already has helpers such as NewType, NewObservation, NewSeverity and NewDetail, plus the generic New, Ok and Reload. Nothing in it creates an IWNDServiceInspection against an IndWasteNode. The inspection itself, and everything that hangs off it, has no test. That is the part users actually record in the field, and it is also where the node inspection is expected to keep an AssetInspection in step.

I want one test, RecordNodeServiceInspections, that walks the whole path. It builds a node, a type "ND1" with an observation "CRK" and severity "H", then adds an inspection and captures its InspectionNumber. It asserts the defaults: ObservationSetting is FirstObservation and UsesComponents is true. Then I hang the children off it: the observation with comments, an IWNDInspectionObsAttachment carrying a photo Attachment, an IWNDServiceInspectionAttachment carrying a report, a sample unit, a detail titled "Depth", a VALVE component type linked to the node's asset, an AssetInspectionIndex "CI" tied to the type, and an index history row with value 72.5. Attachments live in Welririx.Core.Attachments, so that using is needed.

Reloading matters more than the adds succeeding. I load a fresh inspection by number and check each child through its owning collection: Observations, the observation's InspectionAttachments, the inspection's InspectionAttachments and SampleUnits. For the detail, I read TITLE via GetDataValue from a new detail collection. Links are filtered by Asset, and histories by Inspection number. I also exercise the two hashtable lookups, GetObservationsByInspKey and GetIndexByInspKey, keyed by definition key and index key, because they return codes rather than objects and are easy to break silently.

The mirror is the subtle part. I look it up through a private Mirror helper that builds an AssetInspection with the same InspectionNumber, the asset's AssetType, Source set to Component and the node's AssetKey, and returns it only if LoadByID succeeds. Right after the add, Mirror must report InspectionType "ND1". After I set ReferenceNumber to "R-9" and update, both the reloaded inspection and the mirror must show "R-9". After deleting a freshly loaded copy, both Load and Mirror must return null. I check the mirror after delete through the original inspection object rather than the deleted one. That way the key values are the ones I captured at add time, not whatever the delete leaves behind.

Node setup needs valid lookup codes first: district "N", area "A1", ownership "CITY" and node type "CO". A small AddCode helper takes any IComponentCode, sets Code and a description, and adds it. NewNode then references those codes by value. NewInspection fills in Asset, InspectionType and a fixed StartDateTime, so the test is deterministic. Load wraps LoadByKey and returns null on failure, matching the existing Reload style.

Edge cases worth pinning: each collection must hold exactly one item, so Assert.Single catches duplicates that a cascading add might create. The severity must round-trip by key, not just be non-null. The delete must take the mirror with it, which is a likely place for orphans. Whether the delete also clears the children is not asserted here. I leave that out rather than guess at cascade rules I have not checked.